The scan-result attributes on the methods and constructor of QuickConditionFunction no longer compile. CachedScanResults now takes signed 64-bit values for its ranges and RVAs, but every usage here still passes unsigned long literals, and C# will not implicitly narrow ulong to long. The whole assembly fails to build because of this. I want every CachedScanResults usage in this class to match the attribute's signed property types, with exactly the same numbers as before, so the project builds again and anything reading the metadata at runtime sees unchanged values.

Every method in QuickConditionFunction carries two attributes. CallerCount takes an integer. CachedScanResults takes six named arguments: RefRangeStart, RefRangeEnd, XrefRangeStart, XrefRangeEnd, MetadataInitTokenRva and MetadataInitFlagRva. Right now each of those six is written with a UL suffix, so it is a ulong constant. That pattern repeats across Start, Update, NaturalRecovery, Remove, ExitQuick and the public parameterless constructor.

The build error comes from a type mismatch. The CachedScanResults properties are probably declared as long now, and I still need to confirm that in the attribute's definition. C# has no implicit conversion from ulong to long, even for a constant that would fit. So each named argument with a UL suffix is a compile error. The numbers themselves are fine. Only their type is wrong.

The least invasive fix is to change the suffix from UL to L and leave every value exactly as it is. I could add a cast such as (long)625174UL, but that adds noise and still leaves the reader wondering whether signedness matters. I could also drop the suffix entirely, since an unsuffixed literal of this size is an int that widens to long implicitly. Using L makes the intended type explicit and keeps the attributes uniform, which is what I want. Changing the attribute back to ulong is not an option for this class, because the attribute is shared and other files already expect the signed form.

On edge cases, I checked the magnitudes. The largest value in this class is MetadataInitFlagRva = 34625393, and the range bounds go up to 625198. All of these are far below long.MaxValue, so nothing overflows or changes sign. Zero values, which appear in many RefRange and Rva slots, convert trivially. I also checked that no start/end pair gets reversed: RefRangeStart 625196 with RefRangeEnd 625198 on ExitQuick, and 24 with 11858 on Update, keep their order and their values. CallerCount is a separate attribute, and its arguments (0, 11834, 2, 6) stay as they are.

Other files use this attribute as well, so every usage across the assembly needs the same treatment. A single leftover UL argument anywhere will still break the build. Once the definition is settled, I'll search the project for CachedScanResults with UL-suffixed arguments. I also need to check whether anything reads these properties through reflection and casts them to ulong, or compares them to unsigned values. Such code may need adjusting, though I can't say yet whether it exists.

For verification, the main check is that the assembly compiles cleanly. Beyond that, a test should read CachedScanResults through reflection on a couple of these members and assert exact values. Good candidates are ExitQuick, expecting RefRangeStart 625196 and MetadataInitTokenRva 26424924, and Update, expecting XrefRangeEnd 11858 and both RVAs at 0. The test should also assert that the property type is long. That pins down both that the numbers survived the change and that the attribute and its usages stay in agreement.